The sync message code hard-codes the width of a linked-system key. It appears as the literal 4 in `GetString(4)` and `PadRight(4, ...)`. The empty key placeholder is the string "0000", and base item names are padded to a literal 50. These numbers are repeated across several files that both build outgoing messages and parse incoming ones. Nothing ties them to the wire format they describe. If the key width ever changes, some spots will be missed and the send and receive paths will disagree. I want these field widths and the empty-key value defined once and used everywhere.

In this file, the messages sent to the linked system are built by writing fixed-width fields. Wine records write the literal "0000" where the ubication id would go. Purchase records pad the wine and provider uids with `PadRight(4, ' ')`. Rack items write "0000" when `item.IsEmpty` is true. Base items pad the uid to 4 and the name to 50. The acknowledgement handler reads the new uid back with `m.GetString(4)` before calling `SetLinkedSystemUid`. Each of these numbers is really the same protocol fact written out again by hand.

The problem is duplication, not a bug today. The same 4 appears in the parsers in the other files, for contacts, racks, rack items, purchases, wines, notes and base items. A sibling writer repeats this file's writes. So the key width lives in dozens of places. I plan to add shared constants: `Constants.KEY_LENGTH` for the key width, `Constants.EMPTY_UID` for the placeholder, and `Constants.BASE_ITEM_NAME_LENGTH` for the name width. I'll replace the literals with them. I could instead put a helper on `Message` to read or write a key, but that changes call shapes everywhere and mixes the refactor with new behaviour. Named constants keep every call exactly as it is and are easy to review.

The values must stay identical: 4, "0000" and 50. Otherwise the wire format shifts. EMPTY_UID has to match KEY_LENGTH in length. If someone later changes one, the other must change with it, so I'll keep them next to each other. Other widths in the parsers, such as 10 for dates and references, 60 and 100 for contact fields, and 255 for comments, are different fields. I'll leave them alone for now rather than folding them into this change. The sibling writer uses `PadRight` without an explicit pad character. That is still space padding, so switching it to the constant is fine.

Every parser and writer that touches keys needs the same substitution, including the bulk loader paths. A test should round-trip each record type: serialize a wine, purchase, rack item and base item, then check that the byte layout and field offsets match what the old literals produced. It should also check that an empty rack item still writes four zero characters.